The sound-loading code in SettingHelper still reaches the logger through the old `Framework.Utilities.Logger` path. The logger now probably lives under a top-level `Utilities` namespace, so these references no longer resolve. The file should build again and keep reporting missing config keys and unknown extensions.

While walking the sound files, SettingHelper logs two problems through a fully qualified `Framework.Utilities.Logger.LogError`. The first is a path whose prefix before the first '.' is not a key in `Maps`. The second is a file whose extension is not recognised and is not ".meta". In both cases it then `continue`s. The logger is probably being moved out of the `Framework` namespace into `Utilities` as part of a wider namespace cleanup. If so, that qualifier breaks compilation. I am keeping the calls qualified as `Utilities.Logger` rather than adding a using directive. That keeps the edit narrow and avoids clashing with any other `Logger` type that might be in scope inside `namespace Model`.

Only the qualifier changes. The message text, the `nameof(SettingHelper)` tag and the `continue` flow stay as they are. I still need to check whether any other `Framework.Utilities` references in this file or elsewhere need the same fix. The real test is a clean build. A quick check that an unknown key or extension still logs the same message would confirm the behaviour is unchanged.